In UpdateBreakpointCollectionService, the private failure handler is named Saga_Failure. The name sits awkwardly beside SagaFailure, the base callback it forwards to, which makes the two easy to confuse. It also breaks the usual method naming. Give it a distinct, conventional name that says what it does.

The saga is built from a step chain, ContinueSaga, and the private Saga_Failure. Saga_Failure stores the exception in _failedReason, then chains to SagaFailure. That callback unwraps _failedReason, so it has to be assigned first. The trouble is only naming. Saga_Failure and SagaFailure differ by one underscore, and the doc comment on _failedReason names the underscored one as the only writer. A reader can easily mix up which method sets the field and which one consumes it.

I'm renaming it to HandleFailure. The name describes its role, handling the failure before delegating, and fits normal method naming. I could rename SagaFailure instead, but it is probably inherited from Orchestrator or used elsewhere, so I leave it alone. The method is private, so the only callers to update are the saga construction and the _failedReason comment. Behaviour doesn't change. A test, if one is wanted, only needs to confirm that a failing step still produces the wrapped failure result.